The preview app opens a conference in three ways: from a scanned QR code, by a PIN code, or by reopening the last conference. The startup bundle for each should count as preview content unless it already says otherwise. Today each caller must remember to set that.

ConferenceStartupBundle carries a nullable IsPreview. Nothing in the bundle gives it a value per entry path, so it stays unset unless the caller assigns it. The list download path now builds the bundle itself and sets IsPreview from the prepublished flag before handing it to OpenConference. The scan, PIN and recently-opened paths probably build bundles elsewhere, and they still need a look. I want one place per path that applies the rule "preview unless stated". Each method returns the same instance so callers can chain it after building the bundle.

I use a null-coalescing default rather than a constructor or property default. A fixed default would be indistinguishable from an explicit value, and a bundle that already says false must stay false. The three methods are identical for now. Keeping them separate leaves room for path-specific rules later. The doc summaries should be read carefully, because the names and descriptions do not obviously line up: AsQrCode is documented as the PIN path.

A test should pin three things down. A null IsPreview becomes true. An explicit false is kept. The call returns the same bundle.